Nothing checks that editing the profile actually reaches the server. A signed-in user can open Profile from the menu, change their given name and mobile number, and press OK, but no test confirms that the edit goes out as a profile "set" request carrying the new values. That is needed so a regression that silently drops the user's edits gets caught.

The job tests already sign in to the main screen, drive menus, type into views, tap buttons and inspect the requests sent to the server through Requests. For the profile screen, the only check is probably that it shows the current data, such as "Alice". Nothing covers the save path. I want an end-to-end test: open Profile, wait until the screen shows "Alice", type "Alicia" into the text field and "+447400123456" into the mobile number field, tap buttonOk, and wait until SafeZoneAppMainActivity is in front again.

One subtlety is focus. A real user touches a field before typing, and the form may only commit a value once the field has had focus. So on the main thread I call RequestFocus on each input before typing into it, rather than relying on "type" alone. The test should then find exactly one XSafeZoneUserProfile "set" request, using Single so that duplicate sends also fail, and assert on GivenName and on MobilePhone's string form.